After clearing a level and picking the next one on the door board, the UI input lock can stay on. The next level starts, but the buttons remain locked and Escape never opens the pause menu. A timed unlock should still run out while the lock's component is switched off. Asking for a delayed unlock should also not lock buttons that are currently unlocked.

Today a call to SetButtonEnabled(true, realTime, time) with time above 0 first sets m_bButtonEnabled to false and then schedules the unlock at Now() + time. A request that is meant only to release a lock therefore locks input that was free until the timer fires. The timer is only checked in Update, so it stops whenever the component is disabled. GameClear and the door board use the component's enabled flag as their own gate, so the pending unlock can probably stall. The lock then never lifts on the way into the next level, and ButtonEnabled stays false.

I will drop the forced false in the delayed branch. A pending unlock still clears a real lock when it falls due, and unlocked buttons are left alone. I can't stop those panels from toggling enabled, because they rely on it. Instead I will make the ButtonEnabled getter call Update before returning the flag, so the due time is checked whenever someone reads it. That check should be idempotent: a second call in the same frame finds the deadline already handled, though I should confirm that against Update's body. The time 0 path and the up-front reset of m_fEnableTime stay as they are. A test should clear a level, press A on the lit door, and wait until level 2 is playing with ButtonEnabled true. Escape should then pause the game.